In the POS discount dialog, an amount-based discount larger than the product's price is currently accepted and applied to the sale lines. The dialog should refuse such a discount and tell the user that the discount must not exceed the product's price, so no negative-price sales are recorded.

In the discount form, when the discount is given as an amount and not a percentage (PercentualValor is false), the code converts it to a percentage with (Percentagem / Preco) * 100. It then writes that value over each line's existing discount. Nothing checks the result, so an amount above the price becomes a percentage over 100 and is saved. I'll check Valor right after the conversion: above 100, show "O Desconto não deve ser superior ao preço do produto" through Formulario.MensagemNormal and return before any line is touched. Exactly 100 is still allowed. Checking the computed percentage, not the raw input, covers both percentage and amount modes with one comparison.

In the POS test, the discount step becomes a small function that takes the value. I'll first apply "400" with rbValor checked. The test should assert that the returned Ecra messages contain that text and that no StockSaida row has Desconto > 0. Then applying "35" should still give two rows at Desconto = 10 and a total of 359.10 AOA.